Two string helpers give wrong results. Integer parsing of decimal text such as "2.00" falls back to the default value instead of giving 2, so converting a decimal to an int through its text breaks. Pinyin tone stripping also drops the diaeresis of ü, so "nǚ" becomes "nu" and cannot be told apart from "nu". Both should give the expected values.

`GetInteger` only tries `Int32.TryParse`, which rejects any text with a decimal point, so "2.00" returns `defaultValue`. That is probably the form `IntHelper.Get(decimal)` passes on, which would explain why `IntHelper.Get(2.00m)` does not give 2. I keep the fast `Int32.TryParse` path and add a fallback through `Decimal.TryParse`. Before casting I check that the number lies strictly between `Int32.MinValue - 1m` and `Int32.MaxValue + 1m`. The cast truncates toward zero, so "-2.5" gives -2, and anything whose integer part does not fit an int goes back to the default instead of overflowing. The tests should cover "2.00", a non-number, and an out-of-range value.

`RemoveTone` decomposes to FormD and drops every non-spacing mark. U+0308 is one of those, so ü loses its diaeresis along with the tone. I keep U+0308 in the filter and recompose to FormC before lowercasing, so the result holds a single ü character rather than a u followed by a loose mark. `RemoveTone` is private, so I still need to look at which public caller to test through. That test should check that "nǚ" and "nu" stay different.